In the tuner window, a zero-length segment with no turn shows its 3 s duration at first, but it drops back to a near-zero value after a single frame. Separately, a point 25–30 m from the position sliders' centre gets pulled back to the slider's end. Both should keep the user's values.

The duration cache fills `_dur[i]` with 3 s the first time only when `curDur` is at most 0.05. On later frames, the else branch overwrites the cache whenever GUI is unchanged and the value differs by more than 0.02. That brings back the near-zero `curDur` on the very next frame. I mean to keep the resync but require `curDur > 0.05` as well, so a near-zero value never replaces the cached one. Dropping the resync altogether would break following checkpoint speed edits.

For the position sliders, each spans ±25 m around `_posCenter`, but the centre only jumps once the point is more than 30 m away. A point 27 m out therefore sits past a slider's end, and the slider clamps it. The re-centre threshold should match the 25 m span. The comparison stays strict: a point exactly at 25 m lies on the slider's end and is not moved.

The tests need an extra `Run(1)` after F6, and the duration row must still read 3 after it. The existing test puts the point at 100 m, which the old 30 m threshold already catches, so it should use 27 m instead. It should then assert the range reads 2..52 and that the point's x is still 27.